In the combo selection menu, the loop that records which combo sits in which final slot parses the same names into vaguely named temporaries: result, s, finalResult, sRes. This makes the slot mapping hard to follow. The wanted outcome is clearer code with the assignment behaviour unchanged.

For each final cell that holds more than one child, the loop unlocks the combo through GameConstants.unlockComboSelect. It then parses two names. The first child's name becomes result and the cell's own name becomes finalResult, each via an intermediate string. The code then sets PlayerMoves[result - 1].movenumber to finalResult + 1 and logs both values. The generic names hide what is going on: the first number identifies the combo and the second is the slot index. I plan to rename them comboNumber and slotNumber and pass the names straight into Int32.TryParse, dropping the throwaway string locals.

Behaviour stays identical. Same parses, same index arithmetic, same log messages, just with the new variable names concatenated. I am deliberately not touching the TryParse results here. A failed parse of the cell's name still leaves zero and would set movenumber to 1, and any fix for that belongs in a separate change. A test should confirm that a cell named "2" holding child "3" sets PlayerMoves[2].movenumber to 3.